The e-mail test helper returns once the outbox holds the expected number of mails. When the send leaves the phone on an image page, the editor may still be finishing, so the next step or assertion can run too early and the tests become flaky. The helper should also wait until the editor is done.

Right now Email opens panel 2, runs the steps, and then waits with Device.Until until Directory.GetFiles(Outbox).Length equals mails. After that it reads the file whose name sorts last. The file appearing only proves the mail was written. If the phone is on an image page, that page is probably still settling at that moment. Callers that move on to the next step or check the screen can then race with it.

I'll make the Until condition stronger instead of adding a second wait afterwards, so both facts are checked together under one timeout. The extra clause holds when phone.Page is not an image. When it is an image, the clause requires phone.Screen() to contain "app bar:", which I take to mean the image editor is back in its resting state. That is probably true, but I should confirm it against the page's screen output. Sends from other pages behave exactly as before. A test should send from an image and then run an action right away, checking that it lands on the settled editor.